Levels whose grid does not have exactly 16 rows misbehave. The player's movement, the use-marker and the use action all treat row 15 as the last row whatever level is loaded. On a shorter level, walking or facing down from the bottom row can index past the end of the grid and crash. On a taller level, the rows below 15 can't be reached or used. The vertical limit should follow the rows the loaded level actually has, so levels of any height play correctly.

There are three places that check whether the target cell is inside the field. The move routine turns the player with "rotate" + dir when the target is out of range or CantGet. The marker routine falls back to the player's own cell's CanUse when facing outside. The use routine simply returns. All three reject a row above 15, a constant that only matches the 27×16 field the comment describes. Every one of them then indexes gridData by row, so a level with fewer rows lets GetY + y reach a row that doesn't exist. A level with more rows gets cut off at 15.

The fix is to take the upper row bound from the level's grid instead of the literal. I'll use levelGridArr.UpperIndex. That is probably the highest valid row index of the same data gridData is built from, but I need to confirm the two always agree and that UpperIndex is inclusive, because the checks use "greater than". I want the three routines to share one notion of the last row. If only one were fixed, the marker could light up on a cell that movement or use refuses, or the reverse.

A test should load a level with fewer than 16 rows and stand the player on its bottom row facing down. Moving should only rotate the player without throwing. The marker should reflect the player's own cell. Using should do nothing. A second case with more than 16 rows should show that the player can walk into and use rows below 15.